The doc comments and inline comments in the processor one-shot setup helper are full of tracker references like "(issue 1177)", "(issue 1225)", "(issue 1037)" and "Issue 1225:" prefixes. These numbers mean nothing to someone reading the source, they go stale as the tracker moves on, and they make the comments harder to read. The comments should say what each constant, switch and method is for, in plain terms, with no tracker numbers. Behaviour must not change. Neighbouring engine files carry the same kind of references and are being tidied the same way.

The static class ProcessorOneShotSetup is mostly commentary. Its XML summaries explain the measurement switch (the environment variable named by Switch), the sample limits MaxSamples and MaxWideSamples, the survey limits SurveyLines, SurveyLineChars and SurveyChars, the label-line limits MaxLineWords and MaxLineChars, and the trust floor MinCatalogLabels. They also explain the SurveyHeader, Evidence and Short routines and the taxonomy-plan builder. Almost every one of these comments either carries a parenthetical issue number or starts with "Issue 1225:". The inline comment in SurveyHeader about clipping at six lines, 180 characters and 48 characters per line also ends with one.

The problem is readability and decay, not behaviour. An issue number tells the reader nothing about why a limit is 48 or 180. It also pushes the reader out to a tracker that may be renumbered, migrated or gone. The surrounding prose already explains the reasoning: the value starts within the first words of a line, a label line past a certain length is prose rather than a title, and the layout design call declares a 30-second slot. So the numbers are dead weight. The same sweep is running through sibling files, such as the supplemental evidence pool and the processing-mode resolver, which drop issue and ADR references in the same way. This file should match them.

I am doing this as a pure comment edit. For each reference I delete the marker and fix the punctuation around it. Where a summary began with "Issue 1225:", I capitalise the word that follows, so "floor for the one-shot evidence" becomes "Floor for the one-shot evidence". Where the number sat before a colon, as in "survey transport (issue 1177): its first non-empty lines", the colon stays and the clause reads straight through. I keep the reference to the decisions key decisions.service.pool-joinable-ai-calls and to the matrix script, because those name real artifacts in the repository rather than tracker entries. I considered moving the history into a separate notes file. That would only relocate the staleness, and the behavioural explanations are already in the comments.

There are a few edge cases in the wording. The first summary says "whose own reader wrote nothing (issue 1129). A short reply", so I need to keep the full stop after "nothing". In SurveyHeader the comment wraps onto a second line, and I have to remove the marker without leaving a dangling parenthesis. I also leave untouched any comment that never had a number, such as the 64-line batch summary and the MaxDocumentChars summary, so that no meaning drifts.

Nothing else in the file changes. The constant values, the Enabled and IsOn logic, the sampling that uses MaxWideSamples when widened, and the Short routine all stay exactly as they are. No callers need updating, because no identifier is renamed. It is still worth grepping the rest of the engine for leftover "(issue" or "ADR-" markers, so the sweep is consistent across files. Those belong to the sibling edits rather than to this file.

Tests have nothing behavioural to pin, since only comments change. The build should still compile cleanly with XML doc generation enabled, which catches any malformed summary tags left by the edits. If the project has a lint or script that rejects issue references in source comments, it should now pass for this file. Otherwise a simple search for "issue 1" in the file returning nothing is the check.